Running GAMS from the long-term model window does not reliably leave a listing that shows what was actually fed to the model. With onshore wind variations and an emissions cap selected, the listing should be named after that model variant and should show the saved inputs for it, such as onshore potential and emissions value, and nothing offshore. If an input was never saved, the run should still produce a listing that names the missing include file. The window should stay open, with no extra error dialogs. This matters because users rely on the listing to check their inputs.

The long-term model window lets the user save each input as an LM_*.inc file and then press btn_LMGamsRun. The model that runs depends on the study-case choices. Picking rb_LMOnshore and then rdb_LMEmissionsVariations should select the onshore wind and CO2 variant. Its listing should then be called LongTermModel_WindVariations_Onshore_CO2_GraphicalInterface.lst in the project directory. What I need to guarantee is that this listing reflects the inputs the user saved. The onshore potential include should be echoed with its value, the emissions value include with its cap, and the offshore potential should not appear at all. The file summary should report zero missing includes.

I pin this down from the outside, through the listing file, instead of checking which model name the code picks. The listing is what the user actually reads. It also shows both the model choice and the include contents in one place. I match the final summary line with a regex rather than a fixed string, because the total line count can change with the inputs. The file count of 65 is exact, since the number of includes for that variant is part of what I want to fix. A coal line with 1576975.29 and a mention of LossHydroGroups confirm that shared data also reaches the run, not just the variant-specific files.

The failure path matters as much. I delete every LM_*.inc and every .lst first, save only the horizon, and run. The expected listing is LongTermModel_GraphicalInterface.lst. It should echo LM_HorizonTime.inc with 2014 and report "*** Error: could not open include file LM_NewThermalUnits.inc". The form should still be visible afterwards. The run should raise no error dialog of its own. The only message after the first one should be "Include (.inc) file(s) successfully saved." I am not certain where that first message comes from, probably opening the window or the horizon save, so I skip it instead of asserting on it.

Form_ReferenceMargin appears to be a single shared instance, so data loaded in one test can carry over into the next. The new onshore test presses the data example button and saves. The existing test that reads txt_LMReferenceMargin after loading the example could then see accumulated rows and report the wrong margin. To keep that test deterministic, it should press btn_LMReferenceMarginClearData before loading the example. This is probably the safest fix whatever order the runner uses.

On the production side, the run handler probably still needs a look in a few places. It should build the listing name from the selected options. It should not stop early or throw when an include is missing, and should let GAMS write its own error into the listing. It must also avoid popping up a message box, because the tests would hang on one.